Across the engineering client classes, many methods assign a value to a local variable only to return it on the very next line. Getters, clone helpers and the sequence builders in the trim-iterator code all do this. The extra locals add noise. Some of them also mislead: one transform is named as a rotation and then handed back as a "translation", and several locals shadow fields of the same name. I want these methods to return their values directly, so the code reads plainly. Behaviour must not change.

In this file, most accessors and sequence builders end with the same two-step pattern. Each builds or fetches a value, stores it in a fresh local, and returns that local. The pattern shows up in several places. getTrimPoints-style loops fill trimPairs, trimIndexes, trimIntersections and trimParameters, then return a MemberwiseClone of them. getIteratorTriplets, isRightHanded and getContext do it with fields. getNewPair does it with a new Pair, the transform builder with its rotationMatrix, and getTrimTriplets with its clone. None of these locals is used for anything except the return statement.

The cost is readability, not correctness, but some cases actively confuse a reader. In getIteratorTriplets and isRightHanded, the local has the same name as the field it copies, so readers have to check whether "iteratorTriplets" means the field or the local. In the transform method, the TransformUV is built as rotationMatrix and then copied into translationMatrix before returning. That suggests a second step that never happens. The comment above it says the single constructor call carries both the rotation (cosine and sine terms) and the translation (negated center). Returning rotationMatrix directly removes the misleading second name.

I'll inline each return expression in place instead of doing anything broader. For example, I could drop the MemberwiseClone calls and return the collected sequences themselves, since they are freshly built locals. But that would change what callers receive, and whether anything depends on getting a separate copy still needs a look. The same goes for getIteratorTriplets, which clones a field: dropping that clone would hand out the internal sequence, which is a real behaviour change. So every cast and clone stays exactly where it is, and only the intermediate variable goes away. The same mechanical rewrite happens in the neighbouring client files: the figure consort, the block instance getters, the triplet sequence helpers with their inner-class MemberwiseClone and ToString, and the symbol regeneration methods. That keeps the style consistent.

Edge cases to watch are all about evaluation order and side effects, and there are none here. Each removed local is assigned exactly once, immediately before the return. Inlining cannot reorder anything. In getNewPair, the early return inside the loop still happens at the same point, with a Pair of pair.first and the matching definitionDisplayPrimitive. The null fallback path after the loop is untouched. The casts to com.fenvovio.jgl.Sequence stay, so the declared return types still compile. I also need to be careful not to touch the isRightHanded field reference: returning this.rightHanded keeps the explicit field access, though once the same-named local is gone a bare rightHanded would refer to the field anyway.

Nothing outside these method bodies has to change. Signatures, visibility and the virtual modifiers stay as they are, so overriding classes and callers are unaffected. I'll skim the rest of the file for other return-a-local pairs that I might have missed, since leaving a few behind would be inconsistent. I'll leave any that do real work between the assignment and the return.

For tests, the point is to pin down that behaviour is identical. The sequence getters should still return a distinct object from the internal collection. Mutating the returned sequence must not alter a second call's result, and the elements should be unchanged. The transform getter should produce the same matrix as before for a known angle and center. isRightHanded should reflect setRightHanded. getNewPair should still return a pair holding the matched primitive, and null when no figure matches.